The rules engine that decides where event cards may be played has little direct test coverage. The precondition language (arithmetic with precedence and left-to-right grouping, parentheses, the six comparisons, TRUE and FALSE), the functions that pick target units and areas, and the weather behaviour (foul weather stopping mud, heavy fog lying on one area, lifting, and clearing at the end of the German draw) are checked only indirectly, if at all. An Allied AI's "Fog Lifts Suddenly!" should also be used up when it fires. Tests should pin all of this down so that regressions show up.

EventTests runs whole game scenes and checks what happens to cards. Dispose currently resets only `UnityEngine.Random.Generator`. Its existing tests cover cases such as a famous general leaving a unit and the axis hand, but nothing tests the precondition language on its own. That language is what `EntityListManager` reads from each card and judges with `EvaluateConditions`. A wrong precedence or a left-to-right slip in it would quietly change which cards are playable, and it would surface only as odd behaviour in some other scenario.

I want each precondition checked exactly the way a card's own is, not by building condition objects by hand. My plan is to take a non-unit card from the allied hand, clear its `conditions`, feed one line through `rules.ParseCard` and call `EvaluateConditions` with null context. This runs the real parser and evaluator. The grids and cards it returns tell me which targets the line selected. A small overload that drops those outputs keeps the pure true-or-false cases short.

For the expression grammar I will use a theory. It should pin down that * / % bind tighter than + and -. It should show that both levels group left to right: 8-2-1 must be 5 and 8/4/2 must be 1, which a right-grouping parser would get wrong. It also needs parentheses, all six comparisons including the edge cases `1 < 1` and `2 >= 2`, and TRUE and FALSE used as numbers from the context. The case `TRUE > FALSE * 3` checks precedence when variables are mixed with a comparison.

For target selection, `unitSide(AXIS)` should return exactly the non-allied units on the board and their distinct grids. `unitIsMech()` should return the mechanized units, and `locationRow() >= 3` the active grids with y of at least 3. This covers functions with and without an argument. `currentWeather(FOUL)` should be false until `Weather.SetWeatherClear(false)` is called. `attackDivisionCount(ALLIED)` should count divisions, not units, so the test adds one attacker from each of two different allied divisions.

The weather test follows the turn. Mud is played and is set. Foul weather clears mud, shows the foul-weather icon, and a second `PlayMud` does nothing. Heavy fog placed on D3 makes `currentWeather(FOGGY)` select only that area. `LiftFog` removes it. When fog is placed again and play advances to GERMAN_MOVEMENT, `FogAtLocation` should be false, because fog clears when the German draw ends.

The AI case needs `GameSetupData.setupAlliedAI` set before the scene loads. The test places fog over an area with allied units, sets up the defending grid and cards, puts the phase at GERMAN_COMBAT, and calls `GridWasAttacked`. After `Host.Settle()` the fog should be gone, and the card should have left the hand and been destroyed, so it can't fire twice. `setupAlliedAI` is static and would leak into later tests. For that reason Dispose must reset it to false next to the random generator, and that is the only change outside the new tests. I will probably still check that `EventIn`, `Units` and `Next` behave the same under an AI setup.